Opening the account summary for a bank breaks when one of its lines was posted as a credit card slip (voucher type 6) and no dekont line shares that slip's document number. The summary should still load without any error notice, and it should list that line with its ERP fiche number. Users need to see every posted bank movement even when its dekont is empty, instead of hitting an error and losing the whole summary. Opening such a slip should also work, even if it opens with no key.

The currency step that fills the opposite-currency amount reads the first dekont line and checks whether its DOVTIP is not 0. When the dekont has no lines, FirstOrDefault() gives null, the lifted comparison null != 0 is true, and the code then divides TUTAR by DOVTUT on a null row. That throws. I think this is what kills the account summary for a card slip with an empty dekont. The fix is to treat a missing first line as currency 0 by coalescing DOVTIP to 0. That matches the existing comment that credit card transactions start at 0, and it keeps the line in the list instead of skipping it.

The open-form path for voucher types 3 and 6 has the same problem. It takes GetDekoTra(ErpFicheNo).FirstOrDefault() and reads SeriNo and DekontNo without checking for null, and its comment even says it throws when no dekont line shares the document number. I will only add the keys when a slip exists, so form 11 opens with no key rather than crashing, and I will update the comment to say so. I could refuse to open the form instead, but opening it empty fits better with listing the row.

The test inserts a TBLBNKHESTRA row with BELGENO 'KK0000000000003' and YEDEK15 'FNL-0003', plus a WELRIDOR_VOUCHERTYPE row with VoucherType 6 and no dekont lines. It opens the Marmara summary, asserts that no notices appear, and checks that the row for FNL-0003 has that ErpFicheNo. The inserted rows are deleted in a finally block so other tests are not affected.